In the mini game the player can only move up and down with W and S; pressing D or A does nothing. The player should also be able to move sideways, right with D and left with A, with A winning when both are held, the same way S wins over W. The ground should scroll across, and when the player stops, the idle pose should face the last sideways direction too. Right now it only remembers the vertical one.

In PlayerMovement2 the update only reads "w" and "s" into movimento[0]. "s" is checked after "w" so it wins, and the axis goes back to 0 when neither is held. movimento[1] is never set from the keys, so sideways movement can't happen. I'll mirror the vertical block for the other axis. "d" sets movimento[1] to 1, then "a" sets it to -1 so A overrides D, and it resets to 0 when neither key is down. I'm keeping the same check-order approach, with a comment saying A wins, rather than introducing a separate input abstraction, so both axes behave alike. The LastMove logic that follows should then record the whole direction. After moving left and releasing, I expect LastMoveX to be -1 and LastMoveY to be 0. I still need to confirm that it reads movimento[1] and feeds the horizontal ground speed and the MoveX animator value.

The test should hold D for some frames and check _HorizontalPosition, a _HorizontalSpeed of 0.01, and MoveX of 1. Then it holds A for 5 frames: the position should drop by 0.05, and _VerticalTotalPosition should stay at 0.05, so vertical motion doesn't leak in. After release, the old expectation of LastMoveY -1 becomes 0, with LastMoveX -1. The scene's debug summary should also show the horizontal ground position and both LastMove components.